The loop variables that walk ClassBaseIconDisaster.ArrIconDisasterObjClass are spelled `iiconDisaster`, with a doubled "i". One loop uses `iiconDisaster2`. The stray prefix reads like a typo or an interface-style marker, yet the variable holds a plain ClassBaseIconDisaster, so readers can misread the type. The same misspelling is copied across the icon disaster classes and the icon controller. I want these locals named plainly and the same way everywhere, and behaviour must stay exactly as it is. Small cleanups in the same code are welcome where they are clearly behaviour-neutral.

Several static helpers in ClassBaseIconDisaster loop over ArrIconDisasterObjClass with a local named `iiconDisaster`. They check whether any icon has `isMove`, collect `nameDisaster` for icons with `isStarted`, find the nearest icon by `distMouse` among those with `isMouseEvent` and clear that flag as they go, and, when `isWasDown` is false, reset `isMouseEvent` and `isMousePress` on every icon. That last loop uses `iiconDisaster2`. The suffix is probably there because an earlier loop in the same method already used `iiconDisaster`. The name is unclear, and the doubled "i" suggests an interface type the variable does not have. ClassIconController's getIsExistsWorkedDisaster has the same spelling.

I am renaming every one of these locals to `iconDisaster`, and that includes the one with the "2" suffix. A foreach variable is scoped to its own loop body, so two sequential loops in one method can use the same name without a clash. The only risk is a loop nested inside another loop or inside a scope that already declares `iconDisaster`. The reset loop sits under `if (!isWasDown)`, after the nearest-icon search has finished, so I expect no overlap there, but I will check each enclosing scope. I also want a field or property of that name that a local could shadow by mistake to be ruled out. A project-wide rename is simpler than inventing different names per loop, and it gives the codebase one convention.

While I am in ClassIconController, the first-icon lookup applies an explicit `(GameObject)` cast on top of `as GameObject`. The cast adds nothing, so I am dropping it. `as` still yields null for a non-GameObject entry, and the `GetComponent` call that follows would then fail just as it does now. The comment already says that an empty tagged list makes the index throw, and that stays as it is. Other icon disaster files probably share the misspelling, so I will search for `iiconDisaster` across the project.

No logic changes, so the tests to keep are behavioural. The nearest-icon search still picks the smallest `distMouse` and clears every `isMouseEvent` it reads. The reset loop still clears both flags when `isWasDown` is false. GetNameStartedDisasters still returns only started names. getIsExistsWorkedDisaster still returns true once any icon is started. A clean compile is the main check.